The follow-up lookup on flow_relevance, which finds the older run code for a given OldRunCode, receives every parameter of the main query even though its SQL names only :OldRunCode. Oracle probably rejects or misbinds this. The lookup should receive only what its SQL names, so the run-code chain resolves reliably.

After closing the main reader, the method runs "select FLOWRUNCODE,FLOWOLDRUNCODE from flow_relevance where FLOWRUNCODE = :OldRunCode" and passes the whole parameters array. That statement has exactly one placeholder. The Oracle provider probably binds by position unless told otherwise, so extra parameters either raise a bind-variable error or put the wrong value into :OldRunCode. The chain has to follow from OldRunCode, not from RunCode, so a misbind silently walks the wrong branch. The same mismatch is being fixed in the Address and Initial1 queries elsewhere, where null-valued parameters for placeholders absent from the SQL are simply dropped.

I pass only parameters[1] as the :OldRunCode value. This is simpler than building a new parameter object. I still need to confirm that index 1 really is :OldRunCode in the array built above. I also need to check that ExecuteReader accepts a single parameter through its params signature. A third thing to check is whether the provider lets the same OracleParameter be attached to a second command after the first one's reader is closed. A test should check that an OldRunCode with a flow_relevance row yields its FLOWOLDRUNCODE, with no bind error. It should also check that a code with no row leaves hasOld false and oldRun null.